The config that evaluates an object position by position type is missing its own fields: the position types, distance or radius, distance data, final offset and its cached working values. The code that uses them fails to build, and existing config assets cannot keep their values. Restore these fields.

Right now the constructor of ObjectPositionByPositionTypeSifterConfig assigns DistanceFloatData, but the class body declares no such member. The evaluation logic probably also reads the point position types, a distance, a final offset, a default Vector3 and a cached ComplexFloatValue, and none of those are declared either. The sibling ObjectPositionByTargetPositionTypeSifterConfig has the same gap, and so do many other classes that hold Vector3 state. I will fix them all together so the project builds again.

The field names matter more than the exact shape. Unity matches serialized data by name, so PointPosition, DistanceOrRadius, DistanceFloatData and FinalOffsetPosition have to use the names the existing assets were saved under. If I rename them, authored values are silently dropped.

I will initialize PointPosition to an empty array so a new asset never iterates over null. DistanceFloatData is initialized both inline and in the constructor. That is redundant but harmless. The private defaultVector3 and distanceFloatValue stay unserialized because they are runtime state.

Tests should check three things. The project compiles. An existing asset loads with its distance, position types and offset intact. Evaluating with an empty PointPosition does not throw.